In the weapon script's per-frame update, the gun-elevation clamp and the fire check combine their conditions with the non-short-circuit `&`. They should use ordinary logical AND so the intent reads clearly and no condition is evaluated when the result is already decided.

Right now the update code aims the gun with LookAt and zeroes the local y and z angles. It then clamps the x angle to maxAngleX when the angle is above maxAngleX and below 50. After that it fires when Mouse0 is held and lastShotTime is older than cooldown. Both conditions join bool comparisons with `&`. In C# that is legal on bools and gives the same truth table as `&&`, but it always evaluates both sides. It also reads like a bitwise mistake and is an easy thing to copy into a spot where short-circuiting matters.

The fix is to switch both to `&&`. Neither side has side effects: gun.localEulerAngles is a property read, and Input.GetKey and Time.time are plain reads. So behavior should stay the same, apart from skipping the second check when the first is false. The clamp bounds, the fire cooldown logic and the call to Fire stay as they are. Nothing else needs to change. A check would confirm that the gun still clamps only inside the window above maxAngleX and below 50, and that it fires only once per cooldown while the button is held.